The circuit window keeps the page it shows in a public field with an unclear name, `_fd9c_`. The field is read all over the window and by other classes, including the main window's code-insertion path. Anyone reading a call such as `ParentWnd.InvalidateAllViews(_fd9c_, false)` has to go back to the declaration to learn that it means "this window's circuit page." I want the field to have a plain, descriptive name at every use, so the window and its callers are easier to follow. Painting, hit testing, selection, deletion and insertion must behave exactly as they do now.

The window holds its page in `public FTCircuit _fd9c_`, with the comment "The circuit page shown." The constructor sets it from its `circuit` argument. Nearly every method depends on it. The context menus pass it to the main window's property and delete openers, and `DeleteSelectedLines` walks its `Components`. The Delete key handler `_fe4f_` and the selection reset `_ff47_` use it, as do the connector and component hit tests, `Canvas_Paint`, the drop-insert `_fd58_`, the move and rubber-band release `_f1055_`, and the layer check `_ff4d_`. Several of these start with a guard such as `_fd9c_ == null` or `_fd9c_.Components == null`.

Nothing here is broken. The problem is that the field's name says nothing about what it holds. Because the field is public, the unclear name spreads beyond this class. The main window's `InsertCodes` reaches in through `_f1a9b_._fd9c_` for `BackupProperties`, for `_f142d_` to find the project, and for the `_fdee_` argument of `AssembleIdentCode`. Other parts of the window's partial class use it too: the click handler that makes a drawing active and builds the right-button menu, the table-cell editing entry `_ffbe_`, the move-mode start, and the template-list dialog call.

I am renaming the field to `Circuit` and keeping it a public field. The private `ParentWnd` getter wrapped around `_f1179_` suggests another route: keep the old field and add a readable property over it. That would leave two names for one thing and keep the unclear one in use. Turning the field into a property would also go beyond a rename. So I change the declaration, the constructor assignment and every use, and nothing else. The null guards, the order of calls and the arguments passed to `ParentWnd` stay the same. The only difference is the identifier.

Before renaming, I need to check that the class has no other member named `Circuit` and that no inherited member uses that name. A clash would either fail to compile or hide a base member. The constructor parameter is the lowercase `circuit`, and C# is case-sensitive, so `Circuit = circuit;` is unambiguous. I also need to look for places that name the field as a string, such as reflection, designer files or saved layout data. The compiler cannot catch those, and they would break silently.

Every file that touches the field has to change in the same pass: the partial class files and the main window's insertion code, plus any other holders of a window reference that still need a search. Since the field is public, I will search the whole project for `._fd9c_` rather than rely on the files I expect. A missed use will fail to build, which is reassuring, but the string-based uses above would not.

The build is the main check that no reference was missed. After that, a test should show that behavior is unchanged in the paths that depend on the page. Opening a drawing shows its description or file name in the caption. Delete removes the selected objects, but only in normal mode. The property and delete items on the line and connector context menus act on the right page. A drop from the library inserts the components selected and in move mode. Inserting codes from the main window backs up and places them on the active page. A window created with a null circuit should still return early from paint, key and mouse handling.